The level count of 15 is hard-coded in several places: the end-of-game check on the win screen and the size of the saved score array. These copies can drift from the count that the level settings define. Every place should use that one source of truth. A few names are also unclear or misspelled and should be cleaned up.

Right now the win handler in LevelManager decides whether the player has finished the game by checking LevelSettings.LevelIndex + 1 >= 15. GameSaves sizes its score array with a separate literal 15. LevelSettings already holds a LevelCount constant of 15, but it is private, so other classes cannot reach it and so they repeat the number. If the count ever changes, the end-of-game check and the save array would disagree with the real level list. The save array would be too short, or the finish would fire at the wrong level. The fix is to make LevelCount public and use it in both places. A separate constant in LevelManager would just add a second copy to keep in sync.

While I am in here I am renaming a few things. isGameOver becomes isEndOfLevels, since it means "no next level" rather than a lost game. tryScore becomes savedScore. The key and newKey variables in SelectLevelScene become levelButton and newLevelButton. The OnEventMusinOn typo becomes OnEventMusicOn, and its Subscribe and Unsubscribe calls must change with it. The stale "index 14" comment should probably be reworded too. A test should confirm that the last index reports end of levels, that the index before it does not, and that the save array length equals LevelCount.